Every call to the lock and unlock action creators must spell out `fromPresenter`, even though nearly all callers are presenters and pass the same value. The same boilerplate sits on the search, reservation, geofence, location and station creators. Callers should be able to leave it out and get the presenter behaviour.

Today `RequestUnLock` and `RequestLock` take `fromPresenter` as a required bool that sits just before the optional `isRental`. So any caller that only wants to set `isRental`, or that relies on the usual presenter flow, still has to write the flag out. The same required parameter appears on the search, reservation, geofence, location-permission and station creators. For geofences, the documented behaviour when it is false is that the whole disposables container gets cleared after a single result. I want true to be what a caller gets by leaving the flag out, and non-presenter callers to ask for false explicitly.

The fix is to give `fromPresenter` a default of true rather than reorder the parameters or add overloads. Reordering would break existing positional calls. Because `fromPresenter` already comes right before `isRental`, a default on it keeps the optional parameters trailing and contiguous, which C# requires. I'm applying the same default across the related creators so they stay consistent. In the search creator, `isRental` on `SelectSearchStationResult` also gets a default of false, and I'm tidying a few using directives in those files. Existing callers that pass the flag explicitly compile unchanged. Call sites that rely on the default should probably be checked so that background or non-presenter paths still pass false on purpose. A test should confirm that a lock or unlock request made without the flag follows the same path as one with `fromPresenter` set to true.